Undo does not reliably restore text. Before the loop, the undo action runs the same step that refreshes hand-edited items, so undone items can get skipped. Also, when the target range is empty, the replacement text is never placed there. Undo should put back the original text in both cases.

Before the loop, MarkUnchangedItems refreshes the stored text for any item the user edited by hand and relabels it, so the loop skips it. That suits a replace. For undo, though, the current text differs from what the item's stored text expects, so probably the same check treats undone items as hand edits. Their stored text is then overwritten and they are skipped. The simplest fix is to skip that call when sender is UndoButton. I prefer this to teaching MarkUnchangedItems about undo, because the handler already separates the actions by sender.

Separately, later in the loop intCurrentRangeNoOfChars is taken either from strToUse.Length or from intNoOfCharsInReplaceRng. When it comes out as 0, the code that follows probably has no characters to work on, so strToUse never reaches the document. I need to check what that code does with a zero count. In that case I set ReplaceRng.Text to strToUse directly. Tests should cover undoing an item after a replace and replacing or undoing into an empty range.